Replaying an earlier stage and reaching its goal currently overwrites the saved PROGRESS with that stage's next index. This can push the player's progress backwards and relock stages they had already reached. Clearing a stage should only ever raise stored progress, never lower it.

When the cat reaches the goal, CatController disables tapping and saves the score. It then writes PROGRESS as Application.loadedLevel + 1 without any condition and calls PlayerPrefs.Save. The existing comment already admits that replaying an earlier stage lowers the stored progress. The fix is to compare against the current value first. I'll read PROGRESS with a default of 1, which probably matches the starting progress elsewhere but still needs a look. I'll only write levelNumber + 1 when it is strictly greater. Equal values need no write. PlayerPrefs.Save can stay unconditional because it is harmless. The score save, the banner instantiation and the rest of the goal flow stay as they are.

The goal test becomes a theory that seeds PROGRESS before loading stage 1. If progress is 1, clearing stage 1 should raise it to 2. If progress is already 3, it should stay at 3. Together these cases pin down both the raise and the no-regression behaviour.